The purchase flow's callback iterator in PurchaseFlow cannot build or run as an enumerator. It declares the enumerator interfaces but lacks the state they need and some members they require. It should work as a normal one-shot iterator so the purchase callback sequence can be driven.

Today CallbackIterator claims IEnumerator, IDisposable and IEnumerator<object>, and it has a MoveNextStep1 holding the step logic. That method switches on the state cast to uint, so negative states such as -1 fall to the default branch. But the class has no fields for the keys, the callback, the state index, the disposed flag, the current value or the active worker that the steps probably read. Nothing satisfies MoveNext, the generic Current or Reset either. I'll declare that state and have MoveNext simply forward to MoveNextStep1 rather than rewriting the step machine, so the existing branching stays the single source of behaviour.

The generic Current returns CurrentValue. Reset throws NotSupportedException, as the sibling iterators do. I still need to check that the non-generic Current and Dispose are supplied by another partial piece, and that whoever creates the iterator sets FirstKey, SecondKey, ThirdKey and Callback.

A test should pin down three things. MoveNext returns false once the state is negative. Current reflects each yielded value. Reset throws.